The EyesPose class fetches its activation factory by runtime class name alone and never asks for its IEyesPoseStatics interface. The static members, such as availability checks and access requests, should obtain the factory already typed to the statics interface they call.

Right now the EyesPose factory property calls WindowsRuntimeActivationFactory.GetActivationFactory with only the string "Windows.Perception.People.EyesPose". It reuses the cached value while IsInCurrentContext holds and fetches it again otherwise. The static members then work through that plain factory. The other overload of GetActivationFactory takes an IID by `in` reference. It lets the factory be acquired directly as the statics interface, and other classes probably already use it through entries in the InterfaceIIDs table.

To use it I need an IID for Windows.Perception.People.IEyesPoseStatics. I'll add it to InterfaceIIDs with FromName on the full interface name, following the neighbouring entries. It goes in alphabetical order between the Perception timestamp helper and the Spatial anchor entries. After that, the EyesPose getter passes that field alongside the class name, and the caching logic stays as it is. A test should check that a statics call on EyesPose resolves through the factory fetched with this IID. It should also check that the factory is fetched again after a context change.